The recent-files window shows its toolbar buttons and list context-menu commands, but most of them do nothing. Copy, Delete, Open, Export List, Delete Item, Pin to Top and the Recent button all have empty click handlers, and the context menu offers item commands even when nothing is selected. Users expect to copy a file's full path, open it as if they had pressed OK, save the listed paths to a text file, remove an entry from the recent list, move an entry to the top, and reload the list. Item commands should be unavailable when no entry is selected.

Right now the handlers for CopyToolStripButton, OpenItemToolStripMenuItem, ExportListToolStripMenuItem, DeleteToolStripButton, DeleteItemContextMenuItem, PinTopContextMenuItem, mnuListView_Opening and btnRecent all have empty bodies. The controls respond to clicks and nothing happens. The form already has btnOK_Click, LoadData, the lsvItems list and an MRUFile object, so most of these commands can be built from those parts and need no new machinery.

Several commands need the full path of the selected entry, so I want one place that works it out. Normally the path sits in the item's Tag. The list can also be filled by ShowAllRecent, and there the path is probably in the second column. The helper takes the Tag. If the Tag is Nothing and the item has more than one subitem, it takes SubItems(1).Text instead. It returns the result through String.Concat so a Nothing Tag becomes an empty string and does not throw. Copy, Delete and Pin all call the helper, and each one checks that SelectedItems.Count is greater than zero first, because the helper reads SelectedItems(0) without checking.

For Open, I don't want a second copy of the open logic. I set DialogResult to OK and call btnOK_Click, so the context menu behaves the same as the OK button. It is still worth checking what btnOK_Click does with the selection and whether it closes the form itself. Delete removes the path from MRUFile and then calls LoadData so the list matches the stored history. The Delete Item context entry simply forwards to the toolbar handler. Both do nothing when MRUFile is Nothing.

Pin to Top depends on how the MRU list is ordered. The newest entry comes first, so adding the path again should move it to the top. This only works if MRUFile.Add moves an existing entry to the front instead of adding a duplicate. I need to confirm that in the MRU class before relying on it. Otherwise I would have to call Remove before Add. The Recent button just calls LoadData, which shows the recent list again after something like ShowAllRecent.

Export opens a SaveFileDialog with a text filter and writes one line per list item. Each line is the item's Tag, or its Text when there is no Tag. The Cast and Select calls need System.Linq to be available in the project, and I should check that it is imported. The dialog goes in a Using block so it is disposed. In mnuListView_Opening I enable Open, Delete Item and Pin to Top only when an item is selected. This keeps the context-menu item commands from running with no selection.

Tests should cover these cases. Copy puts the Tag path on the clipboard, and for a ShowAllRecent row with no Tag it puts the second column's text. Copy, Delete and Pin do nothing when no item is selected, and Delete and Pin also do nothing when MRUFile is Nothing. After Delete the entry is gone from both MRUFile and the reloaded list. After Pin the entry is first. The exported file has one line per listed item. Opening the context menu with no selection disables the three item commands.